In the solar plant export code, the loop that collects generic solar panels from foils uses the vague names `br` and `item1`. They make the loop hard to read and to tell apart from the outer `item`. The names should describe what they hold, and the behaviour should not change.

The outer loop checks each `item` for `BFoil`, casts it to a variable called `br`, and walks its `BaseObjectList` with a loop variable called `item1`. Each object that is a `BaseSolarPanel` with non-null `SolarPanelProps` and `PanelType` equal to `RoofPanelType.Generic` is added to `elements`. Nothing is broken here. The names just hide intent. `br` looks like a leftover from some other type, and `item1` sits too close to the outer `item`. I am renaming them to `foil` and `foilObject`.

I am keeping the repeated `as` casts and the long fully qualified enum path as they are. Tightening them with pattern matching is tempting, but it goes beyond a pure rename. Both variables are local to this block, so no other code needs changes. Because the logic is untouched, a test only needs to confirm that the same generic panels are still collected from foils and that other panel types and foils without matching panels are still skipped.